The debug panel's room-kind dropdown is empty in the test harness. There is no way to place an Event or Fountain room next to the party and check that the right trigger opens. We want the chosen kind to produce that room, and we want a test that proves it.

Right now the harness builds the DebugUI's `mapEventType` as a bare `Add<Dropdown>("RoomKind", p)` with no options. So "set RoomKind Event" has nothing to select, and PutEvent can't be exercised by kind. The fix on the harness side is to fill that dropdown from a fixed list of room kinds, using the existing MakeDropdown helper the way other controls do. The list is Battle and Event, then the special rooms and the exit, whose lower-cased names are meant to match triggers CAMapGame opens. I should still check whether PutEvent actually lower-cases the label or maps it some other way.

The test boots with cheats, saves, reopens, and clicks the floor's intro event on the map so the party stands somewhere. Then it closes the map, opens Debug, picks the kind and clicks PutEvent. It asserts that the last active element's `nodeData.trigger` is the lower-case name. I'm parameterising it over "Event" and "Fountain", which cover both a plain event and a special room. Battle and End may behave differently and probably deserve a separate look.